Several UI classes have local variables and fields whose names don't match what they hold. In the inspection overlay, a CenterContainer is called "margin". Names like this mislead anyone reading or changing the layout code. I want them renamed to describe what they actually are, with no change in behaviour.

The inspection overlay code builds a full-rect shade. It then adds a CenterContainer, stretches it to the full rect, and puts the 900-wide panel inside it. That container is stored in a local named "margin", which suggests a MarginContainer or some padding role. It is neither: the padding actually comes from the panel's stylebox. Naming it "center" matches its type and purpose. The same clean-up runs across the UI, for example "artifact" becoming the target artwork rect and "_value" becoming the volume label. So this is one consistent naming pass, not a change in logic.

The rename is purely local. The container gets no Name assigned, so no node path or lookup depends on the identifier, and the mouse filter, anchors and child order all stay as they are. Besides the declaration, I need to update the AddChild call that adds the container to the overlay, its anchors call, and the AddChild call that parents the panel. There is nothing new for a test to pin down. The existing overlay behaviour, where the shade blocks input and the panel sits centred, should keep passing unchanged.